The attack-speed button on the stage joystick canvas does not make the heroes fire any faster. Pressing it changes the bullet speed, but the wait between shots still comes straight from the weapon table, so the rate of fire never changes. The button should shorten the time between shots for every weapon while the boost runs. A second press while it runs should not add a second boost, and the normal rate should come back when the boost ends. Players expect the button to do what its name says.

In the shoot component, each weapon coroutine spawns its bullet and then yields a WaitForSeconds of txt_controller.GetBBAttack(gunID, myLevel()).attSpeed before it sets canshoot back to true. The everSkillS settings already keep a playershootSpeed value that changes while the attack-speed button is active, but no shot timing reads it. The only visible effect of the button on shooting is on playerbulletSpeed, and that, along with the button's fill amount cooling down, is what the current test AttackSpeedButtonBoostsForItsTimeThenCoolsDown checks. The player sees faster bullets but the same gaps between them.

The fix that fits the existing code is to treat playershootSpeed as a factor on the table's cooldown. Every cooldown wait becomes the table's attSpeed times everSkillS.playershootSpeed. This applies to the gun-1 shot, the ice shot, the aoe-scaled shot, the poison shot, the rotated shot, Bullet10, and the tornado skill, where the wait sits inside the per-bullet loop. I prefer this to changing the table values or the coroutine structure. The factor is presumably 1 outside the boost, so normal timing stays untouched, and the button code that already sets the value needs no change. The factor is read each time a wait starts, so a boost that ends in the middle of a wait does not cut that wait short. I also update the everSkillS summary to say what playershootSpeed means.

The test has to show real shots, not a field value. I hook Engine.Frame and record the Time.time of each new Playerbullet01 under eventhings.allbulletS_GameObject, keyed by instance ID, while the player runs laps. First I do a plain run of 8 sides on a stage started with ("普通过关", 2). Then, on a fresh stage, I press the button twice, because a second press must not stack, and run 21 sides, during which the level is won. Against the table attSpeed for gun 1 at level 1, the boosted window before from + 17 should hold more shots than the plain run. Its shortest gap should lie between table − playershootSkill01 × table and table − 0.01. The plain run's shortest gap should be at least table.

After from + 40.1, the previous test's figure for the 2000-frame boost, there must be more than one shot and the gaps must be back to at least table. That confirms the boost wears off. One thing still needs a look: whether Time.time after the second Play lines up with `from` taken after the first. The windows depend on it, and I expect both stages start from the same point.